When a media player opened from a list dialog ends while it sits above that dialog, the first list dialog stays open under Mono instead of closing. The reopened list then leaves a stale dialog behind. It should go away on Mono as it does on Windows, and the player test should catch it if it stays.

In the test, the cleanup action currently just calls lista.Close() on the first dialog. That hides the bug: the stray dialog gets closed by the test itself, so nothing checks whether the player's end really dismissed it. In WGMenuLista, abbandona calls Close, and Mono apparently ignores Close on a modal dialog while another dialog is active. Setting DialogResult to Cancel when Modal is true should end the modal loop there, as it does on Windows. Close still follows for the non-modal case.

For the test, I want the cleanup to detect a leftover dialog rather than hide it. A WinForms Timer set to 5000 ms waits, then checks whether the first dialog is disposed or hidden. The timer disposes itself before that check; if the dialog is still visible, it sets a rimasta field and closes the dialog so the run can finish. The test then asserts rimasta is false, alongside the existing checks on the sent path and the reopened items.